The license-changed and download-progress callbacks are not reliable when several threads are involved. The native library invokes them on its own threads, possibly while the application is registering another callback. Registration and routing then touch the same lookup table with no coordination. That can corrupt it, throw, or drop a notification. In 32-bit processes the license-changed callback may also be invoked with a mismatched calling convention. Registering callbacks and receiving notifications should work correctly from any thread, in both 32-bit and 64-bit processes, so that license state changes and update progress always reach the right handler.

Today, SetLicenseChangeCallback and the download-update registration take their lock only to hand out the next context value from mNextLicenseChangedKey or mNextDownloadUpdateKey. The Add into mLicenseChangedCallbackDictionary or mDownloadUpdateCallbackDictionary happens after the lock is released. The static trampolines OnLicenseChanged, OnDownloadUpdate_x64 and OnDownloadUpdate_x86 call TryGetValue with no lock at all. These trampolines run when native code calls back, which is probably on a library worker thread. So a lookup can run at the same moment as an Add on another thread. A plain dictionary does not allow that. A read racing a resize can fail to find a present key or throw, and two unsynchronised Adds can corrupt the table.

The cause is simply that the dictionaries are shared mutable state with only part of their access guarded. The code already has a lock object for each dictionary, mLicenseChangeCallbackLock and mDownloadUpdateCallbackLock, so I will extend those locks instead of adding new ones. Each Add moves inside the same locked block that assigns the key, which makes choosing the key and inserting the entry one step. Each trampoline does its TryGetValue under the matching lock. I could switch to a concurrent dictionary instead, but the counter already needs the lock. Keeping one consistent mechanism is simpler and avoids mixing two styles of synchronisation for the same state.

I deliberately keep the delegate invocation outside the lock. The trampoline copies the delegate into a local and records whether it was found inside the lock, then calls it afterwards. User code in a license or progress handler might register another callback, block, or take a long time. Holding the lock during that call would stall or deadlock registrations on other threads. For the same reason, the native SetLicenseChangeCallback_x64/x86 call and the download start stay outside the lock. The existing promise that an entry exists before the native call still holds, because the Add completes inside the lock before that call. A callback fired during registration therefore still finds its delegate, and it takes the lock without contending against the registering thread. Add still throws on a duplicate key, but now it does so inside the lock, which releases cleanly.

Separately, LicenseChangedDelegate has no explicit calling convention, so the marshaller uses the platform default, which on x86 is stdcall. The native side probably calls it as cdecl. In a 32-bit process that mismatch unbalances the stack on every license notification. I am marking it with UnmanagedFunctionPointer and CallingConvention.Cdecl. I still need to confirm against the native header, and to check whether the download-update delegates have the same gap.

Anything else that reads or removes entries from these dictionaries also has to take the same lock. That includes the unregistration that happens when the object is destroyed, plus any reset path. Otherwise a Remove can still race a lookup, so those paths need a look.

A test should register many license and download callbacks from parallel threads while a fake native source fires callbacks for existing keys. It should check that every registration gets a distinct context value, that no exception surfaces, and that every fired callback reaches exactly its own delegate. It should also check that a callback for an unknown context is ignored, and that a handler which registers another callback from inside itself does not deadlock. On a 32-bit run, a license notification should complete without a stack imbalance.